Many UI and gameplay tests repeat the same two pieces of boilerplate. The first is a three-step sequence that waits for the main menu, clicks Play and waits again before reaching the map. The second is a long chain that looks up the analytics manager to read recorded hits. Both are copied across the button, map and game test classes. If the timing of the menu or the way analytics hits are found ever changes, every copy has to be edited. The tests should share one place for each of these.

Today each test that needs the map calls Host.Wait(3), then Host.Click("MapView/MainMenu/PlayButton"), then Host.Wait(1) inline. Tests that check analytics each fetch Host.Find("AnalyticsManager").GetComponent<GoogleAnalyticsV3>().hits themselves. This repeats in ButtonTests, MapTests and GameTests. The waits are the fragile part. If the menu's appearance timing changes, five copies drift apart.

The tests already use the static Fresh helper for Start, Run and OpenLevel, so it is the natural home. I'll add OpenMap there, doing the same wait, click, wait with the same values so behaviour is unchanged. I'll also add a read-only Hits property returning the List<string> from GoogleAnalyticsV3. A property rather than a cached field is right because each test starts a fresh scene and the manager object can differ. Re-finding it on every access matches the current behaviour exactly. Existing calls like FindAll, StartsWith and Assert.Contains keep working because the type is the same list.

One case calls for care. The MapTests exception test uses Host.Wait(3) without clicking Play. It should keep its own wait and only switch to Fresh.Hits, not OpenMap. The comics and points tests that do wait and click can use OpenMap. No new test is needed since this is a pure refactor. The existing tests passing unchanged is the check, especially the language, like-game, zoom and level complete/fail hit assertions.